This SlimServer connection class is hard to read. Local names are either meaningless or wrong. The connect routine calls its resolved addresses a, b and c. The result of the login command is stored in a variable called password, but it is the server's reply. A playlist-size variable is misspelled. The send routine also trims the outgoing message twice in a row. I want these cleaned up so the code says what it does. Behaviour must not change: the same address chosen, the same login check, the same commands sent. Future fixes to connection and login handling should be easier to get right.

The connect routine resolves the host with Dns.GetHostAddresses and walks the results. Whenever an entry's AddressFamily is InterNetwork, it overwrites its candidate with that entry, so it keeps the last IPv4 address. If none is found, it tries IPAddress.Parse on the host string, and it returns false if that also fails. The logic is fine, but it runs through variables named a, b and c. I'll rename them address, addresses and candidate. I'm deliberately not restructuring the loop, for example breaking on the first IPv4 hit. That would change which address is chosen when DNS returns several, and that is outside a readability cleanup.

The login path sends "login user pass" through SendRaw and checks that the reply ends in six asterisks. It also checks that "version ?" returns something non-empty. The variable holding that reply is called password, which suggests it holds the secret rather than the echo. Naming it loginReply makes the EndsWith check read correctly. I'm leaving the call as SendRaw rather than Send, because the comment says Send's echo stripping would rewrite the reply. The early return false before the LostConnection update stays exactly where it is.

In the send routine, msg = msg.Trim() appears twice back to back. Trim is idempotent, so dropping one call cannot change the text sent or the debug output. Near the end of the file, playlistSise becomes playlistSize. The logic is unchanged: when the status reply doesn't contain "play", the code asks for "playlist tracks ?" and sends play only if the answer is "1".

These are all local edits inside method bodies, so nothing outside this file should need to change. This goes along with similar tidying elsewhere, such as the delimiter setter and the WPF visibility comparisons. A test should pin down three things. Resolving a host that yields several IPv4 entries still picks the last one. A literal IP string still parses when DNS yields no IPv4 entry. The login check still accepts a reply ending in "******" and rejects one that doesn't.